Listings in room descriptions read badly. When several objects are present, the "You see …" sentence does not have the clean "a, b, c and d" spacing that the rest of the text has. The lists of doors and exits are built the same way, so they probably share the fault. Players see this on every room, and the current test only checks the start and end of the sentence, so the fault goes unnoticed. Lists should come out as plain, evenly spaced English. The tests should check the whole sentence and cover a few more behaviours and rules.

Three places build comma-separated lists: the door list, the exits list and the visible-item list. Each loop appends a separator when the index is strictly between zero and Count - 1, and handles the last entry (index Count - 1, above zero) separately. The separator it appends today is a comma followed by a space. Each entry's own text probably already starts with a space, so the middle of a list of three or more ends up with a doubled gap. The existing hall test hides this. It only asserts StartsWith "You see a brass key," and EndsWith "a blue book and an old table.", which skips the part that is wrong.

The fix belongs in the separator, not in the entries. The entry strings are probably shared with other sentences, and the final "and" branch already comes out right, so I don't want to disturb either. I'll change the separator to a bare comma in all three loops at once. Fixing only the item list would leave the door and exit sentences inconsistent. I still need to check that the door and exit entries carry their own leading space the same way the items do. If they don't, those lists would lose their space entirely.

The edge cases follow from the index conditions. A single entry gets no separator at all. Two entries only go through the last-entry branch. Only three or more exercise the changed line. In the hall, the exits line is "Exits: north." and the door sentence has two doors, so neither reaches the middle case. The item list has four entries, which makes it the one real check. I'll replace the two partial assertions with an exact Assert.Equal on "You see a brass key, a red book, a blue book and an old table." That pins the spacing between every pair of entries.

While I'm in these tests I'll tighten a few other things. The click test should count how often the engine raises CommandLineChanged and CommandComplete while a command is built from clicks and then run. It should expect five changes and one completion, so that extra or missing notifications fail loudly. The well checks should also cover "exit well", which answers "You aren't in that."

Two assertions sit awkwardly where they are. One is the LoadGame call with three junk bytes, which expects a false result, location 1 and the east door still locked. The other is a Contains check on one debug command. Both are rule and error-path checks rather than walkthrough steps, so the new rule-focused test class is probably a better home for that kind of coverage. I'll take them out of these scenario tests and make sure the rule tests still cover a refused load before I finish.